The progress item in the balloon mode still carries its own self-running timer: it fills over a given time, shows a percentage, and hides itself when full. Timed buff time is being dropped from the balloon levels, so this timer should go, leaving the item to be driven from outside.

Right now Item_Progress_UICtrl has a SetTime(float) that stores ProgressTime, resets CurrTime, sets BeginTime and activates the object. Its Update then advances CurrTime by Time.deltaTime every frame. It fills Img_Progress up to 1, writes the percentage into Txt_Value, and deactivates the GameObject once CurrTime reaches ProgressTime. The balloon level data is losing its second bonus slot, bonus[2], which summed each enemy's buffTime, so the time-based fill probably has no caller left. I'm deleting both methods outright rather than leaving Update in place behind a BeginTime check that nothing sets, so no per-frame callback stays attached to this control.

Other things need a look. I have to find every remaining call to SetTime across the project, since any leftover will stop compiling. ProgressTime, CurrTime and BeginTime are probably declared in another part of this partial class and may now be unused. The isFirst, SetImage and ai fields stay as they are. A check should confirm the project builds and that the progress item no longer fills or hides itself on its own.